The CSG solid nodes that carry separate top and bottom cap materials use unclear method names for collecting, shifting, remapping and removal-adjusting their material indices. The same step after texture-coordinate computation also has an unclear name. The names also disagree across the codebase: the tree's callers, the base node and the other solid nodes each use different names for the same operations. I want one readable, consistent set of names everywhere, with no change in behaviour, so the serialization and material-editing paths are easy to follow and overrides reliably line up.

This node overrides four material-index operations, all under opaque names. The collecting one calls the base and then appends myTopMatIndex and myBottomMatIndex only if they are absent. The offset one adds the offset to both caps. The list-remap one looks each cap up in a and replaces it with the matching entry of b, leaving it unchanged when no usable match exists. The removal one passes both caps through CsgNodeSolid.AdjustMaterialIndex. After RecalcTexcoords and TransformToFinal, ComputeSolid calls solidInfo.ec(), and the name says nothing about what that does. On the tree side, CsgTreeNode calls FixMaterialIndices and CollectUsedMaterialIndices on CsgNodeSolid. Some sibling nodes override AddUsedMaterialIndices. So one operation goes by several names, and an override can easily end up on the wrong name.

I'm renaming rather than adding forwarding aliases. Aliases would leave two names per operation and keep the risk of a subclass overriding the wrong one. The collecting operation becomes AddMaterialIndices, the three overloads become AdjustMaterialIndices, and ec becomes PrepareTexGen_UpdateTexCoords. The same rename goes into the sibling cap nodes, the operator node that calls ec after ComputeFaceParameters, and the tree's call sites. The recursive FixMaterialIndices on CsgTreeNode itself stays as the traversal entry point. The virtual declarations in CsgNodeSolid and the CsgSolidInfo method still need a look to confirm they carry the new names. Otherwise the overrides won't bind.

Behaviour must not move. The tree comment about duplicates should match the Contains checks: each index is listed once, in first-met order. Tests should pin a few cases. Collecting from a tree with this node yields each cap index once. An offset shifts both caps. A remap leaves a cap alone when its index is missing from a. A removal adjusts both caps like the base index.